The DragonoidArmy and RedSky test scenes spawn a hard-coded number of enemies (10 and 18). If the game's configured enemy totals differ, the scenes no longer match real gameplay, for example around wave completion. The scenes should spawn exactly as many enemies as the game expects.

Right now the DragonoidArmy scene calls Spawner with the Dragonoid enemy and the literal 10, and RedSky does the same for RedDragon with 18. Those numbers are duplicates of whatever totals the game logic uses. If the gameplay total changes, the scene count silently drifts. Then logic that compares kills against the expected total probably never fires, or fires too early. DragonoidHealth.totalNumOfDragonoids and RedDragonHealth.totalNumOfRedDragons already exist on the health classes as the authoritative counts, so I read from them instead of keeping magic numbers.

I still need to check that both are static and accessible, and that they are ints matching Spawner's parameter. They also must not be mutated at runtime, for example decremented on death, before the scene builds, or the spawner would get a wrong count. A test should build each scene and assert that the number of spawned enemies equals the corresponding total.